CropImageTask can describe a crop: its source tiles, prerequisites and the regions it needs. But it cannot yet produce the cropped image when the task graph runs it. Other processing steps, such as downsampling, now compute their own pixels. Cropping should do the same. Each precomputed region of each source tile should be copied into a fresh buffer sized to the crop, with memory reserved through the memory manager. The task should stop early if cancelled, so crops take part in the pipeline like everything else.

CropImageTask already holds _cropSize, _bytesPerPixel and the list _croppedRegions. Each region is a tuple of source start, destination, size and source width. It also exposes Prerequisites and SourceDatasetPositions. What it lacks is an Execute that turns prerequisite results into pixel data. I follow the same shape as DownsampleImageTask. First I reserve cropSize.X × cropSize.Y × bytesPerPixel with memoryManager.AllocateData under the task Id, using TaskResultsUtils.GetMaxCacheBehavior over the prerequisite results. Then I allocate the byte array and check the cancellation token once per region, returning TaskResult.Failure("Task was cancelled.") when it fires. The design assumes prerequisite i matches region i, so I index prerequisitesResults by the region index and state that in the doc comment. Whatever builds _croppedRegions and Prerequisites must keep that order, and I need to check it does.

For the copy I use ImageUtils.CopyRegion rather than a hand-written loop. Cropping is a plain rectangular copy, so a shared row-wise helper fits better than the per-pixel averaging the downsampler does. The strides are sourceWidth × bytesPerPixel for the source and cropSize.X × bytesPerPixel for the destination. I still need to check CopyRegion's parameter order against those arguments. Parts of the crop that no region covers stay zero. A test should build a crop spanning two tiles and check that each pixel lands at its destination offset, that uncovered areas are zero, and that a cancelled token returns the failure result.